The request-queue code in the networking layer is hard to read because of poor naming. The field on an action order that holds the outgoing request is called `Type`, which suggests a kind or class rather than the request object itself. Locals elsewhere are named `ao`, `r`, `w`, `i`, `num`, `list`. A handler parameter named `request` actually holds an order. I want these names to say what they hold, so that readers stop misreading the order/request/response flow. Behaviour must stay exactly as it is, including which queues orders go into and how replies are matched.

Right now `ActionOrder` holds an `Id`, a `Handler` callback and a field named `Type` that stores the `ActionRequest`. Across the queue code, `order.Type` gets passed to `local.HandledBy` and `local.SendRequest`, projected into the batch's `Actions` list, and copied into `response.OriginalRequest`. Each of those reads as if a type descriptor were involved. `HandleResponse` compounds this: its parameter is named `request` but it is an `ActionOrder`, so the id check `response.Id != request.Id` and the call `request.Handler(response)` look like they run on the request object itself. In the enqueue method, the new order sits in `ao` and the cast reply sits in `r`.

My plan is to rename the field from `Type` to `Request`, rename the `HandleResponse` parameter to `order`, and give the locals full names: `order` and `typedResponse`. A smaller option would be to rename only the local variables. But the field is where the confusion comes from, and fixing it at the source makes every call site read correctly. While I'm at it, I'll do the same kind of cleanup in the nearby parser and updater code: `unitIds`/`count` for the last-battle units, `info` in `ReadUserInfo`, `response` in the shop chest parser, and `handling` in `FireWorldUpdate`. In the Facebook friends parser I'll inline the temporary `info` variable.

The risky part is the field rename. `ActionOrder` carries a comment saying its callback is kept out of the serialized JSON, which probably means orders or their fields get serialized somewhere. If anything serializes the order and depends on the member name, changing `Type` to `Request` could change the wire format. I need to check that. The batch's `Actions` list is built from the requests, not the orders, so the payload itself probably doesn't change. Every reference to `.Type` on an order anywhere in the project has to be updated, so I'll let the compiler find them.

Nothing should change in behaviour. The `InvalidCastException` for a response of the wrong type stays, a null handler still discards replies, and `ActionIdMismatchException` still receives the order id and the response id in the same order. A test should confirm three things. First, a mismatched id still throws. Second, `OriginalRequest` is still set to the same request instance that was enqueued. Third, locally handled orders are still left out of `waitingOrderQueue` while delayed orders stay in it.